The rule for picking sheets from a "sheet index" parameter, where a negative value means all sheets and an out-of-range index means none, is copied inline across several tasks. One shared definition is wanted so every task picks sheets the same way.

Right now RuleTaskBase.ChosenSheets builds its own range. If Param.SheetIndex is negative it enumerates 0 to NumberOfSheets; otherwise it uses just that index. It then drops any index not below NumberOfSheets and maps the rest through GetSheetAt. RuleTextExtractTask, the compare task and the content query task each carry the same expression inline. Simple and complex replace do something different: they skip the bounds filter entirely, so an out-of-range index would reach GetSheetAt unchecked. I'm putting one static ChosenSheets(book, sheetIndex) on DataAnalysisTask. The RuleTaskBase overload stays as a one-line forward, so its callers keep passing just the workbook.

I'm keeping it a static helper that takes the index. Different parameter types expose SheetIndex, and FileMergeLookupTask uses InputSheetIndex, so a Param-bound version wouldn't fit them all. Behaviour should match the old expression exactly. The replace tasks are not being moved onto it in this step. Tests should cover a negative index (all sheets), an index in range (one sheet), and an index equal to NumberOfSheets or beyond (an empty result, not an exception).